The boss battle result panel still reads the role's name, guild ID and guild name through the attribute enum qualified by the PelnoTra namespace. The enum's namespace is changing across the project, so those references need to resolve to the enum's new location. The panel should keep showing the same self and guild rows, and the project needs to keep building.

BossBattleResultPanel fills the self row's name from the local role properties. It reads the name through mProps.GetBaseProp<string> with PelnoTra.RolebaseAttribute.Name. It only fills the family row's rank, name and value when GetBaseProp<int> of PelnoTra.RolebaseAttribute.GuildID is non-zero. The enum is probably being taken out of the PelnoTra namespace. Other files are moving to the unqualified RolebaseAttribute, and one uses global::RolebaseAttribute, which suggests the global namespace. If so, the three PelnoTra-qualified references here stop compiling. I could add a using alias, but every other caller is dropping the PelnoTra prefix, so I'll use the plain name here to stay consistent.

Only the enum's qualification changes. PelnoTra.RolePropertyComponent and PelnoTra.LPersistentData keep their prefix, because those types are not moving. Behaviour should not change. The attribute members are the same names, so the zero-GuildID check still skips the family row, and the name and guild name come from the same properties. This file also uses UIData.FormatNum without a prefix. I should confirm that still resolves, since another file drops a Common. qualifier on UIData. Beyond a clean build, a check should confirm that the self name and the guild name still appear. It should also confirm that a player with GuildID 0 still sees the prefab's family rank and value.